The YourSiteExplorer page and form sources have piled up `using` directives that nothing references, and some of them bring in names that clash. This clutters the files and makes it unclear what each one depends on. Strip the unused imports so that each file declares only what it really uses, and keep every build working.

This file imports several namespaces that nothing in it seems to use: jaltaRen.Common.Data, jaltaRen.Common.ExceptionManagement and jaltaRen.Framework.Common.CallContext. It also has a `Timer` alias that points at YourSiteExplorer.ObjectModel.Timer. The alias exists only to settle which `Timer` is meant. If the file no longer uses `Timer`, the alias is dead weight. Before I drop it I still need to confirm that no `Timer` reference is left that would now resolve to System.Windows.Forms.Timer or System.Threading.Timer and change behaviour without any warning. I'll keep the `Form` alias, because the file probably still uses it to pick out System.Windows.Forms.Form.

The same cleanup runs across the other page files. Removing directives there can expose ambiguities that were hidden before. One case is CategoryPageBase, where `IconPaint` and `RefreshEventArgs` need their full names, Syncfusion.Windows.Forms.IconPaint and YourSiteExplorer.ObjectModel.Types.RefreshEventArgs. I'd rather qualify those spots than keep imports nobody uses. Extension methods are the risky part, because a namespace that looks unused may still supply one. A clean build is the test that matters, together with a quick smoke check of the pages and timers involved.